Each test class in the BansheeMod test suite declares its own private one-line helpers that set a button field such as jump or secondary on PlayerCharacterMasterController. The same lambdas are copied across several files. The tests should share one set of button helpers so the copies can't drift and new tests don't need their own.

Right now PartsTests, SkillTests, PlayTests and the achievement tests each define static methods like Jump, Primary, Secondary, Utility and Special. Each one takes the input controller and a bool and assigns the matching field. They are passed to Game.Press as the button to hold for a duration. The bodies are identical everywhere, so this is plain duplication. Game is already the shared test harness that owns Start, Spawn, Press and Missing, so the helpers belong there, next to Press. A separate utility class would add another name to import for no gain.

In this file I delete Jump and Secondary and point the calls at Game.Jump and Game.Secondary. The other test classes get the same treatment. SkillTests needs all five buttons, so Game has to expose all of them even though some files use only one or two. Each helper must keep the exact (PlayerCharacterMasterController, bool) shape so that Press still accepts it. Behaviour should not change, so the existing assertions, for example the y position of 6 here after going out of bounds, should pass untouched.